The shadow mapping work needs some basic geometry that the shared helpers lack. Shadow code must be able to get the six planes of a camera's view-projection frustum, the box around a set of points, and points taken through a light's perspective matrix without blowing up for points behind the light. A single degrees-to-radians constant would also help. Separately, the helper that returns an object's address squeezes the address into 32 bits, so it fails or gives a wrong pointer in a 64-bit process. It should return the full address.

VarPtr pins the object, reads AddrOfPinnedObject, and converts it with ToInt32 before building a new IntPtr. In a 32-bit process that round trip does nothing. In a 64-bit process an address above the 32-bit range makes ToInt32 throw. The fix is to keep the IntPtr as it is and return it. The handle is still freed before returning, so the existing rule in the header comment still applies: the caller must hold its own pinned handle for the address to stay valid. I am not changing that contract.

For the frustum, I give the Frustum structure an Init that takes a view-projection matrix and extracts the planes the Gribb–Hartmann way. DirectX uses row vectors, so each plane comes from the fourth column plus or minus another column. The clip Z range is 0..1, not -1..1, so the near plane is the third column alone, not w+z. The far plane is w−z. I normalize every plane so that distances come out in world units, and I keep the normals facing inward: left, right, bottom, top, near, far. The existing culling code reads camPlanes and nVertexLUT, so Init has to fill both. Each LUT entry sets bits 1, 2 and 4 when the plane's A, B or C is negative. Point_N(j) takes the minimum coordinate for those bits, so this picks the box corner lying farthest along the inward normal. I need to check that this is the corner the box test expects. A degenerate matrix whose plane normal has zero length would divide by zero in the normalization. I accept that, because real view-projections never produce one.

BoundingBox gets an empty Init that sets minPt to Single.MaxValue and maxPt to its negative, so the first Merge sets both corners. A second overload builds the box from a point array through Merge. If the array is empty, the box stays inside out. The doc comment already warns that Centroid, Size and the corner functions assume minPt is at most maxPt, so callers that might pass no points must check first.

The light-space transform is the subtle part. Vector3.TransformCoordinate divides by w with no clamp. For a perspective light matrix, points behind the light's near side have w at or below zero, and they come out at infinity or flipped. My helper computes w from the fourth column, raises it to at least epsW, and then divides all three components by it. The output array is resized to match the input. The caller should pass a positive epsW, probably the SHAD_EpsilonW setting. I give it a _2 suffix so it does not clash with anything else in the shadow code that uses a similar name. I keep it in this module, not in the effects code, because it is pure math.

The Deg2Rad constant matches KRAD in DirectX.vb. It exists so that this module's shadow math does not need to reach into that file for the factor.

Tests should pin down the following. VarPtr on a pinned array in a 64-bit process returns the same value as AddrOfPinnedObject. Init with an identity matrix gives the planes x=±1, y=±1, z=0 and z=1, each with unit normals pointing inward, and the LUT values follow the normal signs. A box built from points has the exact componentwise min and max. An identity matrix makes the light transform an identity, and a point with negative w comes out finite and scaled by 1/epsW.